Several things in the appointments window misbehave. When saving an appointment or a patient fails, the change is rolled back without any notice, so the user believes it was saved. Right-clicking an empty slot in the day calendar picks the wrong time. The appointment context popup opens away from the mouse. The status-bar summary of the selected days throws when no appointment is open, and otherwise describes the open appointment's date instead of the displayed day. Saving failures should be reported, clicks should land where the mouse is, and the summary should always work.

The appointment save and the patient save follow the same pattern. They refresh the object, call `client.Commit()` inside a try, and on any exception call `client.Rollback()` with a bare catch. The method then returns the object as if it had been stored. The user gets no feedback, and the data is silently lost. I want to keep the rollback and keep the return value, so callers are not disturbed. I will catch `Exception ex` and show a MessageBox with `styleGuideNeedle`, in Spanish like the rest of the UI, with one wording for the appointment ("No se pudo guardar la cita.") and one for the patient, followed by `ex.Message`. I considered rethrowing instead, but these methods are driven from UI handlers and the progress bar is reset right afterwards, so a message is the least disruptive choice.

The empty-slot branch of the day calendar click converts `Control.MousePosition` with the form's own `PointToClient`. It then hands the result to `dayCalendarAppointments.GetTimeAt`, which expects the calendar's client coordinates. The result is offset by wherever the calendar sits inside the form, so the time found is for a different slot. The fix is to call `PointToClient` on `dayCalendarAppointments` itself. I will update the comment, which currently documents the wrong conversion.

`OnAppointment_Click` does the same form-relative conversion, but that point is probably used to position the image popup. The popup apparently takes screen coordinates, because another handler is also being changed to place its popup at the raw mouse position. So here the right value is simply `Control.MousePosition`, with no conversion at all. A test should put the cursor over a slot, right-click, and assert that the popup's `Left` equals `Cursor.Position.X`.

The status message method checks whether the day is today using `Appointment.Date`. It also builds its "No hay citas…" and "N citas para…" texts from `Appointment.Date`. The comment already admits this throws a NullReferenceException when no appointment is open. Even when one is open, it describes that appointment's date rather than the day being shown. The message is about the displayed day, and the other branches already speak of the selected days. So the date should come from `dateTimePickerCalendarDate.Value`, both in the today comparison (via `.Date`) and in every formatted string. I will not touch the branches that use `monthCalendarAppointment.SelectedAppointments.Count`. The odd duplicated singular/plural branch for today stays as it is, because rewording it is outside this task.

There are edge cases to watch. The date picker's value carries a time, so the comparison with `DateTime.Now.Date` must use `.Value.Date`, while the formatting only reads the day, weekday, month and year, so the time does not matter there. If the picker and the open appointment disagree, the picker wins, which matches what the calendar displays. For the commit failures, `Rollback` itself could throw, and that case is left as it was.

Tests should cover several things. The status bar must show the expected text for the selected days with no appointment open and without raising. Right-clicking an empty slot must offer the clicked time. The popup must appear at the cursor. A failing commit must surface a message rather than pass silently, which needs the MessageBox hook the tests already use.